Suspending a scheduled job does not reliably stop it. The callback that was queued before Suspend can still fire and raise the job, either after Resume or while the job is still suspended. A suspended job should stay suspended, and after Resume it should fire only once the remaining time has elapsed.

Right now Suspend only records the time left, `scheduled.Value - Scheduler.Now`, in `suspended` and changes the state. It leaves `token` as it was. Resume schedules a fresh callback with the current token, so the original callback queued before Suspend still matches `this.token` when it runs. Maybe_Raise then does an unconditional `Interlocked.Exchange` to INT_RAISED and only checks afterwards whether the old value was INT_SCHEDULED. If the job was suspended, the state has already been overwritten to raised even though the handler is not called. So a stale callback either raises the job early after Resume or silently loses the suspension.

I will fix both sides. Suspend issues a new token once the state is suspended, so the earlier callback fails the token check. Maybe_Raise uses CompareExchange from INT_SCHEDULED, which leaves a suspended state untouched. Doing only one of these is not enough: the token handles the callback racing with Resume, and the CompareExchange guards the window before the token is replaced. The comment in Resume also needs updating. Tests should cover two cases: suspend, let the original time pass, then check the job is not raised and stays suspended; after Resume, it raises only once the remaining time has passed, and only once.